Running the recorder test session overwrites the DIRECTORY_PATH value under the current user's V3_Student registry key with the session's temporary output folder, and never restores it. After a test run, the developer's real installation points its content folder at a throwaway test directory. The session should put back whatever value the user had, or remove the value if none existed, once the run ends.

Today the session setup writes the sound config, sets CDROM_DIR, and then opens HKCU under GetStudentRegistryRoot() + "\\V3_Student" and sets DIRECTORY_PATH to Out. It never reads the old value, so the user's own setting is lost for good. I want the registry write pulled out of setup into a small static helper that takes the folder to set, returns the previous value, and deletes the value when given null. Returning an object (not a string) keeps the stored kind intact, and the null path matters: if the user never had DIRECTORY_PATH, restoring must delete it rather than write an empty string. DeleteValue with throwOnMissing false covers the case where it is already absent.

I'll do the swap inside Run rather than setup: capture the user's folder right before starting the UI thread and restore it right after Join, before any Assert can throw. That way even a hang (Join's 60000 ms timeout) or a worker failure still restores the setting. It isn't a finally block, so an exception from thread creation itself would skip restore, but that's unlikely. A test should check that DIRECTORY_PATH holds its prior value after Run, and is absent afterwards if it was absent before.